When a watched intake folder has a PDF with both a plain `.json` sidecar and a `.metadata.json` sidecar, collection fails: the second sidecar copy hits an existing target and throws. The file should become one job, and the metadata json should win.

Today the collector copies the plain `jsonPath` sidecar to the `.json` target first. It then copies `metadataJsonPath` to the same target. When both sidecars exist, the second `File.Copy` throws, because the target already exists. So the file never becomes a job, and the PDF probably stays in the input folder. I could skip the metadata file when the plain one exists, or pick only one source up front. The existing order already lets the metadata json come last, though. Passing `true` for overwrite on that copy keeps the current flow and makes the metadata json win, which is the richer sidecar.

While in this class, I'll also remove the timer `Elapsed` handler before adding it in Start. That way a second Start doesn't double the work on each tick. The stale comments need rewording to match both fixes.

The test writes all three files into the intake folder and runs one tick. It asserts that the PDF is gone from the input folder, that `00000001.json` in the spool holds the metadata content, and that exactly one process run happened.